The passenger boarding and alighting code in BusRoadInfo is cluttered with redundant type casts on the mission nodes when it reads the boarding list and rewrites the alighting list. This makes simple logic harder to read and suggests the types are uncertain when they are not. Tidy these spots so they read plainly, with boarding and alighting behaviour left exactly as it is.

In the boarding step, after checking that getOnMission or getOnAndOffMission is non-null, the code reads waitPeopleCount and peoplePositions straight off the variable but wraps the getInList access in an `as GetOnBusNode` or `as GetOnAndOffBusNode` cast. The alighting step does the same with getOffMission and getOnAndOffMission, casting twice per branch just to Clear and AddRange getOutList. These variables are probably already declared with those concrete node types, so each `as` is a no-op. Where it isn't, it only hides a type mismatch behind a possible null.

I'll drop the casts and access getInList and getOutList directly. I won't swap them for hard casts or a shared interface, because neither is needed if the declared types already expose these members. The compiler will confirm this: if any variable's static type lacks the member, the build fails, and that's the signal to look at the declaration. The existing null checks still guard every access, and the branch order stays the same. A test should check that onGroup gets the same passengers and that getOutList holds exactly currentMissionGetOffList afterwards, for both the single-purpose nodes and the combined on-and-off node.